In the settings popup, tapping the music or sound-effects button does not update that popup's own strike-through icon. It flips the same-named icon in the bottom-left side bar instead, so both places can show the wrong state. The popup's icons should follow its own buttons and leave the side bar alone. Separately, the map test for the E cheat only records a crash when the invite popup opens. It should instead check how the popup really behaves: online with nobody logged in, it offers to connect; offline, it says the connection is lost. No errors should be left behind.

SettingsPopup gets its strike sprites with GameObject.Find("MusicStrike") and GameObject.Find("SFXStrike"). That is a scene-wide lookup by name. The side bar under BottomLeftAnchor/SettingsButton/SideBar has its own MusicButton/MusicStrike, so the popup can end up holding the side bar's sprite. The popup's toggle then turns the wrong icon on and off. Renaming one set of objects would hide the clash, but any later copy of the name would bring it back, and hard-coding a full path ties the code to the hierarchy. The cleaner fix is to look the strike up under the button the popup already holds: _MusicButton.interactiveObject.transform.Find("MusicStrike"), and likewise for SFX. This relies on the strike being a direct child of the interactive object. The test path SettingsPopup/SoundsBevel/MusicButton/MusicStrike suggests it is, but I should confirm that interactiveObject is that MusicButton object.

The settings test already checks the saved state on open: music struck through, sounds not. I'll add a tap on the popup's music button. Then "musicon" should read 1, the popup's MusicStrike should be gone, and the side bar's MusicStrike should still show. That last check is the one that catches the name clash. Afterwards I tap music again to restore the state, so the existing SFX steps still start from the same place.

For the invite popup, the map test currently expects a single NullReferenceException on E and clears it. Now it should open the popup and wait some frames. Online with no login, it should show "Connect to Facebook to see your friends.", show FBConnectButton and hide ActionButton. I close it and check that it is gone. Then I set EngineHost.InternetReachability to NotReachable and expect "Connection lost. Please check your internet connection." with the connect button hidden. Reachability goes back to carrier data before asserting that Errors is empty. For the popup to open at all, whatever made it throw before has to be resolved, probably its prefab loading, and that still needs a look.